Previewing some library items fails today. Certain component types don't draw a profile, and some holders fitted with their default cutter don't get a cutter point, for example a custom lathe tool or the L insert. Every component and every holder-plus-default-cutter pairing should preview correctly, with tests that cover all of them so none regress.

Going through the component types one at a time, some fail when GenerateShape is called. Several shape builders hand back a bare Shape where the callers probably expect a ShapeComposite. Those are the acute-corner insert, the grooving insert, the custom cutting segments, the lathe holder shank and the threading holder. I'll wrap each of them in a ShapeComposite. That seems cleaner than making every consumer accept both forms. The L insert's GetDepth reads InscribedCircleDiameter, which it doesn't have. Like the K insert it is drawn after, it should use a quarter of TheoreticalCuttingEdgeLength instead. The cutter-point helper is the next problem. When there is no CornerRadius it falls back to InscribedCircleDiameter, so a custom lathe tool that has neither parameter breaks. For that case I'll use radius 0, which puts the point on the centre itself.

To pin all of this down, I'll add two tests that iterate over every type and don't hand-pick any. The first asserts that every Component type gives a non-null GenerateShape. The second builds each Holder, attaches it as the assembly root, attaches its DefaultCutter under "Cutter", checks that the attachment succeeds and that a CutterPoint is computed. Any new type added later gets the same coverage without anyone having to remember it.